The footnote-mark handling in the renderer's text-range measuring code reaches a run's paragraph through a getter method, GetOwnerParagraph(). The rest of the renderer uses the OwnerParagraph property for this. The lookups should read the same way everywhere, so that owner-paragraph access is easy to follow and maintain, and rendering should not change.

When the text of breakTextRange is the single control character '\u0002' and the run sits inside a Footnote, the code replaces that text with the footnote's FootnoteID, taken from its FootnoteLayoutInfo. The Footnote test and the ID lookup each walk from the run to its paragraph by calling GetOwnerParagraph(). The neighbouring renderer code does the same job through the OwnerParagraph property. That includes the almost identical branch for a following run (next) and the table-of-contents, picture, field and cell-width paths, which are moving off the unclear c_7d73367a() call onto that property.

I am switching both calls to OwnerParagraph. This assumes the property returns the same paragraph as GetOwnerParagraph(), which I still need to check, including for runs nested in inline content controls or text containers. I am not adding a null check, because the existing code did not have one. A test should render a document with footnotes and confirm that the footnote reference marks still show the correct IDs.